The value-generation service has fallen out of step with the shared simulation types. The value source and lookup mode members have new names, and the simulated-value constructor now names its label argument lookupParameter, so this file no longer builds. Formulas also need to be evaluable as plain text that refers to signals directly by name, not only as full equation definitions.

When this service labels a computed value, it marks "Demand" as ManualOverride with "External Controller" and everything else as ValueSource.Formula with "Formula", passing the label through a named argument Source:. Elsewhere the enum member is now FormulaCalculation, and other services already pass lookupParameter: to SimulatedValue, so I will switch to those names and keep the Demand/Formula split as it is. LookupMode has been renamed too (TimeBasedInterpolation, DemandBasedInterpolation), so any use of it in this file probably needs the same update.

For plain formula strings I will not write a second evaluator. I will add an overload that wraps the text in an EquationDefinition and hands it to the existing TryEvaluateFormula, so the current rule still applies: outputKey is written only on success. Each variable maps to itself and is drawn from both the current readings and this frame's values. A key can appear in both, possibly in different case, so I deduplicate case-insensitively before building the dictionary, because ToDictionary would otherwise throw. Which source wins for a shared key depends on how the existing method resolves variables, and that needs a look.

Tests should check:
- the Demand and non-Demand labels;
- a plain formula that uses both a reading and a frame value;
- a name that differs only in case;
- a throwing formula, which must leave the earlier value untouched.